When sending a project that has no saved file yet, cancelling the save dialog leaves the Send and Receive buttons disabled and the status panel still showing. Cancelling should return the window to its normal ready state, so the user can try again.

When saveProjectPath is null, the send asks for a file through FileUtils.SaveFileDialog. If the user cancels, the method simply returns. By that point the send has probably already disabled the send/receive buttons and shown p_status. Nothing restores them, so the window looks stuck in a send that never began. The comment says cancelling ends the send "with no further changes", and that is exactly the problem.

In the cancel branch I will restore the buttons with SetSendReceiveButtonsConnected(_mComm.Connected), so they match the real connection state rather than being forced on. I will also hide p_status, and update the comment to match. I still need to check whether other early returns in this handler need the same cleanup. The test should clear saveProjectPath, connect to a gateway, choose the project send, and cancel the dialog. It should then check that exactly one dialog appeared with no messages, that b_send and b_Receive are enabled, and that p_status is hidden.